When a CSV export fails partway through, for example on a write error or a bad value, the exported file stays open and locked until the garbage collector runs. Users then can't reopen, delete or retry the export. The file should always be released, whether the export succeeds or fails.

Right now the export opens a StreamWriter on the chosen file name, writes each row, and only then calls strw.Close(). If anything throws between construction and Close, control jumps to the catch, which shows an error but never closes the writer. The handle leaks, the file stays locked, and any buffered output is probably never flushed. The same pattern repeats in several other export routines across the project, so I'm fixing them together.

I'll wrap the writer in a using block around the row loop and drop the explicit Close. That disposes it on both the normal and the exception path. I prefer this to adding a finally with a null check because it is shorter and matches how every sibling export gets changed. Write order and format stay as they are: no header, a trailing comma on every value. The success message still runs after the writer is disposed, so the data is flushed before the user is told to check the file. A test should force an exception mid-export and then confirm the file can be opened or deleted right away.